The TYFY monster skill that uses effect 11595 deals no damage when it plays normally. The effect animation runs and the attack part ends, but no hit is ever reported. Damage only lands when the effect fails to load. The hit should register at the attack moment of the animation.

Right now Eff_11595 positions itself at the acting unit, making z negative and pushing it a further 0.01 below. It activates, plays "anim_1" once, then ends and destroys itself. It never sets sp.onAttackEvent, so OnHurt is never raised. On top of that, AP_Monster_TYFYSkill.Play only wires eff.OnEnd. Even if the effect reported a hit, the part would not pass it on. Damage therefore comes only through the load-failure branch, which reports one full hit and ends.

The fix needs both ends. In the effect, I hook sp.onAttackEvent to call OnHurt(1, 1), so the hit lines up with the animation's attack frame rather than its end. I read (1, 1) as one full hit out of one. In the skill part, I set eff.OnHurt to forward (cur, count) to this.OnHurt before wiring OnEnd. I'll update the doc comments in both places.

It probably needs checking that "anim_1" actually fires an attack event. If it doesn't, damage is still lost. A test should confirm exactly one hurt report per play, reaching the part before OnEnd.